The bitfield bool properties on the UInterpTrackVisibility wrapper report the opposite of what the engine stores. When bit 0, 1 or 2 is set, bFireEventsWhenForwards, bFireEventsWhenBackwards and bFireEventsWhenJumpingForwards read false, and when the bit is clear they read true. Mods that check these flags, or that set them and read them back, act on inverted state. The same inversion affects similar bitfield properties on other wrapped classes. Each property should read true exactly when its own bit is set. Writes should still leave the other bits in the shared byte untouched.

Each getter on UInterpTrackVisibility masks the byte at the field offset with its bit, 1, 2 or 4, and then compares the result to zero with ==. A set bit therefore reads as false. The setter flips the bit with XOR only when the current getter value differs from the requested value. Because of this, the getter and setter agree with each other, but only under the inverted meaning. Setting true from a freshly zeroed byte leaves the bit clear. The engine sees false while the wrapper says true.

The fix is to change the comparison in each getter to != 0. The setters then follow automatically. They call the getter to decide whether to flip, so assigning true to a clear bit flips it on, and assigning the value already held flips nothing. I considered rewriting the setters as explicit set-or-clear operations, but the XOR form already preserves neighbouring bits and only misbehaved because of the getter. Changing only the comparison keeps the edit small and consistent with the other classes. On this class the flags start at bit 0. On the toggle track the same-named flags sit at bits 2 through 4. I must not copy masks between the two classes, and each getter mask must stay matched to its setter shift.

The same one-token inversion appears in several other wrappers: UInterpTrackToggle, ULayer, UCrowdManager, UAISenseConfig_Hearing, UEnvQueryGenerator_OnCircle and more. Those wrappers need the same change. Comments that describe the inverted read also need updating. Callers that compensated by negating the value probably need a look. A test should write a byte with only one bit set and check that exactly that property reads true. It should check that assigning true and then false round-trips, with neighbouring bits unchanged, and that assigning the current value leaves the byte unchanged.